The ctlOpsRest control is a partial class split across many files, and the using directives have drifted. Some files import namespaces they no longer use, some lean on imports that happen to sit in a sibling part, and the base-interface list is written inconsistently, partly fully qualified and partly short. The enum members for the OP/Zenlania screen type have also been renamed, and the control still refers to the old names. The aim is for every part of ctlOpsRest to build cleanly, with only the imports it needs.

In this part of ctlOpsRest the using block carries a long tail of namespaces. Among them are Aplicacion.Classes, Globales.Presenter, several Aplicacion.Controles.* namespaces, EasySII.Services, MelvoTro.Services, the TheGrid integration, the Op/ST presenter interfaces and BelteFen.Valorados. As far as I can tell, nothing in this file's body draws on them. The class declaration lists its base interfaces, and IOps is written as Aplicacion.Interfaces.IOps while the others mix short and qualified forms. The sibling partial parts are in the same state. Some carry stale imports such as BelteFen.ViewModels, IPAM, GlobalesWPF and Aplicacion.Presentadores. Others use IOps, IMenuAccesosDirectos or IProgresoConsulta unqualified without importing Aplicacion.Interfaces, Aplicacion.Model or GlobalesClientes themselves.

The cause is that using directives are per file, not per class. Every partial file has to import what it uses. When imports are trimmed or moved, one file can lose a namespace that its own code depends on. The rename of TipoPantllaOpOZenlania.OP and ZENLANIA to Ordenes_produccion and Zenlania adds breakage in the constructors and in the ImprimirOp* methods.

In this file I drop the unused imports and write IOps short. That works because Aplicacion.Interfaces is already imported here. I keep Aplicacion.Interfaces.IMantenimientosPagFiltrado and the other qualified names as they are, because they still resolve. I could paper over it with one shared global-using file, but that hides what each part needs. So I add explicit imports (Aplicacion.Interfaces, Aplicacion.Model, GlobalesClientes, Globales, BelteFen) to the sibling files that use those types. Parts of ctlOpsRest that name a base class must agree on it, while the interface lists of the parts are combined, so they need not match.

The main risk is pulling out a namespace that supplies an extension method or an XAML-related type that the compiler only catches in another file. Ambiguities are a second risk, such as IFormControl resolving in both Globales and GlobalesClientes. The real test is a full build of the project with no missing-type or ambiguity errors. After that, open the control as both Ordenes_produccion and Zenlania and check that the print paths still pick the right ImprimirOp* call.